A MachineTrain owns machine states through its states container, but it does not count as a state-group owner. Code that looks for owners of state groups therefore skips machine trains. A machine train should be recognised as a state-group owner, like the other owners of state groups.

Today MachineTrain derives from MachineryContainer and implements IMachineStatesContainerOwner, IMachineryWithSpeedReference, IDataDiagnosticEventEntityOwner and IAlarmStateEntityOwner. It has no IStateGroupOwner. Any code that looks for IStateGroupOwner probably passes over machine trains, even though a train holds a MachineStatesContainer and, through it, a MachineStatesGroup. The states classes are being reworked at the same time: their persistence folder now comes from nameof of the class, and the system resource lookups take a property name. So this is probably part of making state groups a general concept and not something tied to machinery.

I plan to add IStateGroupOwner to the list of interfaces on MachineTrain. I prefer this to adding special cases for MachineTrain wherever callers look for state-group owners. I still need to check what members IStateGroupOwner requires and make sure MachineTrain provides them, probably by forwarding to its states container. A test should check that a MachineTrain is treated as an IStateGroupOwner and that its states group is the one held by its MachineStatesContainer.